The business classes in the banking layer, such as bBranchHOAccounts, still wrap every caught exception with the old VSTLError helper. The rest of the codebase is moving to LANVOVEXError as the single wrapper for exceptions raised from these classes. Mixing the two means errors come out under two conventions and callers cannot rely on one wrapper. Every catch block in bBranchHOAccounts should rethrow through LANVOVEXError, passing the same method name and gModuleName it passes today. Nothing else about the class should change.

Every public and private member of bBranchHOAccounts uses the same pattern. FillProperties, FillRs, GetRecord, InsertUpdateRecord, IsValid, GetList, GetRecordByBr_AcnoCode, the three GetBranchHOAccountsFor… functions and RecordChanges each wrap their body in Try/Catch. The catch rethrows with Throw VSTLError(ex, "<method name>", gModuleName). The helper takes the original exception, a string naming the method, and the module name, and hands back an exception to throw.

What's needed is a consistent error wrapper. Sibling business classes such as bBankMaster, bBranchGrade and bsTaxMaster are getting the same switch to LANVOVEXError, so this file should follow. If it doesn't, failures from branch HO account lookups would reach callers in a different wrapper from failures in bank master or tax master code, and any shared logging or handling would have to deal with both.

The least risky approach is to keep the call shape exactly as it is and change only the function name. The method-name string and gModuleName stay the same in every catch. That way the context carried into the error does not change, and each catch still names the method it belongs to. I could refactor these catches into one shared handler or drop the wrapping altogether, but that would go beyond the task and would not match the sibling classes, which keep one catch per method. I'll also keep the Throw in front of the call, so LANVOVEXError is presumably a function that returns an exception, just as VSTLError does. Before I commit, I still need to check that LANVOVEXError is declared with the same (Exception, String, String) signature and is visible from this class.

On edge cases, several methods mix tabs and spaces in their indentation. I'll leave that alone so the change stays small. A few of the method names passed as strings, such as "GetRecordByBr_AcnoCode", need to stay exactly as they are, because anything keyed on the method name, like logs, depends on them. I also need to make sure I catch every occurrence in the file, including the later methods GetBranchHOAccountsForATMInterBranch and RecordChanges. A stray VSTLError left behind would keep the inconsistency alive and could break the build if the old helper is later removed.

Beyond this file, other business classes need the same rename, and some of them are already being done alongside it. Once the migration is finished, I should search the solution for any remaining VSTLError references. Whether the old helper gets retired is a separate decision, which I'll leave for later.

For testing, the key behaviour is this: when something fails inside a member such as GetList or GetRecord, for example a failure in the underlying data object, the caller receives an exception produced by LANVOVEXError. That exception should carry the original exception, the matching method name and gModuleName. A test that forces a failure in one or two representative methods and checks the type and contents of the thrown exception would lock this in. A test that searches the source for any remaining VSTLError would guard against regressions.